The test session's screen helpers break on any on-screen text that spans several lines, such as the hint button's count over "Hint". Find and Shows match those texts one line at a time, so the tests cannot ask for them. Separately, the first session can reach the game before the scores server and its proxy are set up, so online tests fail depending on test order.

Today Find and Shows split Screen() on every newline and match each line alone. An item like a label whose text is "2" then "Hint" ends up as two fragments, and neither fragment holds both quotes around the whole text. Find never matches it. Shows also lacks RegexOptions.Singleline. I want the screen cut into items rather than raw lines. Every item line seems to start with a kind word followed by a space and a quote, like `Label "` or `Ball "`. So I split only on a newline that comes before a capitalised word, a space and a quote, using a lookahead, and a newline inside a text stays where it is. Both helpers then use Singleline. There is one edge case: a multi-line text whose later line looks like `Word "` would still split there. I accept that for now.

On the server: Server is started from a static initializer, and the game's HTTP client keeps the proxy of its first request. Without a static constructor, beforefieldinit lets the runtime run that initializer late. An empty static Session() makes it run before the first session starts. Tests should tap and show "2\nHint", and OnlineTests should pass when run alone or first.